Several MonoBehaviour scripts, including the sprite sheet animator and the match-count modifier UI, reach their own components through a redundant `base.` qualifier, as in `base.transform` and `base.renderer`. Nothing else in these scripts is written that way, so it reads oddly and suggests, wrongly, that something is being overridden or hidden. I want these accesses written in the plain, idiomatic form, with no change at all to how sprites animate or how the UI shows and hides.

Right now SpriteSheet reads its material through `base.renderer.material`. In initialization it captures `originalPosition` and `originalScale` from `base.transform`. In the per-frame update it writes `localPosition` and `localScale` through `base.transform`. It does this in both branches: the per-frame texture-rect branch and the uniform grid branch. UIMatchCountModifier passes `base.transform` to `Rendering.ShowObject` and `Rendering.HideObject`. The qualifier does nothing, because these are properties inherited from Unity's component base classes. But it makes a reader wonder whether a derived member shadows them.

The fix is to drop `base.` and use `transform` and `renderer` directly. I don't want a cached field for the transform or renderer here. That would change when the component is looked up and add state, and the aim is only readability. The one real risk is name resolution. If SpriteSheet or UIMatchCountModifier declares its own member called `transform` or `renderer`, then the unqualified name binds to that member and not the inherited property, and behaviour quietly changes. I still need to check both classes and anything they might inherit in between. If no such member exists, the compiled behaviour is identical. The frame offset math, the `texY` inversion, and the scale formulas stay exactly as they are.

Nothing else has to change beyond these two files, though a project-wide search for other `base.transform`-style accesses would keep the style consistent. No new test is really needed. An existing check that the sprite's local position and scale follow the current frame's offset and texture size, and return to the originals in grid mode, would confirm nothing moved. A check that show and hide still toggle only once each under `_isShowing` would cover the UI side.